The droplet sample breaks the naming conventions the other samples follow. Its ring delay field lacks the underscore prefix that its sibling fields use, and the random generator in Drop is named myRnd. These names should read consistently so the samples are easier to follow and maintain. Behaviour must stay exactly the same.

In this class the private fields are _isFalling, _isInactive and _maxRadius, but the counter that holds rings back is plain ringDelay. Move counts it down from 25 while it is above zero. Once it hits zero, Move grows every ring whose Fading is above zero, resets the counter to 1 and sets IsInactive once every ring has faded. Drop makes a local Random named myRnd and uses it to choose the horizontal direction. Neither name matches the rest of the class. The sibling samples are getting the same cleanup, with cycle becoming _cycle, _hCSwarm becoming _hyperCruiseSwarm and strokeOfset becoming strokeOffset, so this file should match them.

I rename the field to _ringDelay everywhere it appears and the local to random. That is the name the Jump samples already use for their own Random locals. It is a pure rename: the initial 25, the reset to 1, the Fading comparisons and the direction formula all stay as they are. The field is private and the local is scoped to Drop, so nothing outside the class should need updating, though I'll check that the build still compiles. Since nothing observable changes, the existing tests should simply pass unchanged.